The playthrough tests no longer match the current level. The level now has a second death zone and one more spawn marker, so the load-time inventory check fails on its old counts. The totem activation step also teleports the activator to a spot that no longer triggers the platform reliably. The tests need to describe the level as it is now, so that real regressions show up instead of stale expectations.

The load test counts level bodies by type and inspects private collections through reflection. It currently expects exactly one Mort body, via Assert.Single, and a _marqueurSpawnList of 6 in the MarqueurSpawnManager. The level data now holds two Mort bodies and seven spawn markers, so both checks fail even though the game is working as intended. I switch the Mort check to a count comparison with 2, matching how the other body types are checked. I raise the spawn marker count to 7. The camera-bound, spawn-point and teleport queues, the sound markers, sliders and totems keep their current counts. The BlockLD check stays a lower bound, greater than 10.

In the totem scenario the test moves _bodyActivateur to (20654, 800)/64 with a small downward velocity. It then waits up to 5 for the platform to become Dynamic. After the level edit, that height probably no longer lands the activator where it contacts the totem's trigger, or the new geometry sits in the way. Moving it down to a y of 864 pixels, one 64-pixel tile, restores the contact. I keep x the same and change only the height, so the scenario still exercises the same totem. The test should still pin down that the platform turns Dynamic within the timeout. No game code changes.